The state snapshot that the test host takes names each platform element by its position in the scene's object list. When an element is destroyed, or a platform is reloaded, the positions shift, and unchanged elements show up as changed. Each element should keep a stable name, so state diffs only report real changes.

Today the state method walks the platform's objects and counts with `index`. It keys every element with an info component, other than the character, as "element " plus the platform name plus that index. The index is just the object's place in the enumeration. So when one corpse or box is destroyed, every element after it gets a new key. In the diff, a single removal then looks like a string of changed entries, and a reload reorders things the same way. My fix is to remember each GameObject's key in a static dictionary the first time I see it and reuse that key afterwards. The first-seen key is still built from the same name and index.

There is a catch: a later element can land on an index whose key some live element in the same scene already holds. In that case I append primes until the key is unique. Destroyed objects compare equal to null, so they stop reserving their keys. The dictionary is static, so it outlives one Host. I should check whether it needs clearing between tests. The tests should pin two things: killing one element leaves the other entries' keys and values untouched, and a reload keeps the matching keys.